The popup dialog ignores the text it is given. Its show methods take a title, a message and a second message, but the dialog still shows whatever text its labels already hold. Each popup should show the words passed to it.

Both show methods on PopupDialog take title, message and message2 parameters, but they only toggle girlImage, set up the buttons, activate dialogScreen and store the callback. Nothing writes those strings anywhere, so the labels keep whatever text they had before. PopupDialog has no reference to its text labels at all, so the cause is just that the wiring is missing.

I'll add three public UnityEngine.UI.Text fields for the title, message and second message. Both show paths will call one small helper, run inside the dialogScreen null check before activation, so the logic isn't written twice. Each field is null-checked, because prefabs that haven't assigned a label must keep working. message2 is probably optional, so a null becomes an empty string and a previous popup's text doesn't linger. The labels still have to be assigned on the dialog prefab or scene. A test should show two popups one after the other, the second with a null message2, and check that each label holds the latest text and that the second-message label ends up empty.